After Create New Blueprint in the Blueprints palette, the toolset selects whatever node happens to sit last in the list instead of the blueprint just made. This applies to the module, global and campaign variants. With the Global filter on, a new global blueprint lands in a resorted list, so a different blueprint gets selected and shown in the property grid. A new module blueprint, which that filter hides, still causes some unrelated node to be selected. If the list is empty, the command fails outright. The blueprint just created should be the one selected and scrolled into view wherever it is listed, and nothing should be selected where the filter hides it.

All three create handlers (module, global and campaign) work the same way today. Each calls CreateNewBlueprint and throws away the blueprint it returns. Each then clears the tree's selection and marks the last root node, Nodes[Nodes.Count - 1], as visible and selected. The global handler also calls ResetContents before doing this. A comment in the module handler states the assumption outright: the insert handler is expected to have appended the new blueprint as the final root node.

That assumption fails in two ways. First, the palette can filter by location. Under the Global filter a new module blueprint is never listed, so the last node is some unrelated global blueprint, and it gets selected and pushed into the property grid. If the filtered list has no nodes at all, the index is -1 and the command throws. Second, for global blueprints the lists are sorted. When every set is already loaded, ResetContents only resorts them, so the new entry need not end up last. The position-based guess is simply the wrong way to find the new blueprint.

I already have the object itself, since CreateNewBlueprint returns it. So I'll keep that return value and select by object instead of by position: clear the selection, call hoList.AddObjectToSelection with the blueprint cast to INWN2Object, then call EnsureVisible on each node in Tree.SelectedNodes. I could instead walk the nodes and compare each Tag to the blueprint myself. The palette view already maps objects to nodes, though, and going through it keeps this logic in one place. Looping over SelectedNodes also means the "not listed" case needs no special branch. If the filter hides the blueprint, nothing is selected and nothing is scrolled. I still need to confirm that AddObjectToSelection quietly does nothing for an object it doesn't list, rather than throwing. The final UpdateSelection call stays as it is, so the property grid follows whatever ends up selected, which may be nothing.

I'll keep the ResetContents call in the global handler and rewrite its comment. The insert handler has already listed the new global blueprint where the filter shows it, and the reload now only resorts. That is exactly why selecting by object is needed there. The misleading comments in the module handler about relying on the last root node go away.

Some edge cases still need a check. The `as INWN2Object` cast yields null if a blueprint type doesn't implement that interface, and then nothing would be selected; I expect every blueprint type to implement it, but that is worth confirming. Campaign blueprints follow the same path. I'm not changing how blueprints are created, only how the result is selected.

The test helper that currently clicks only menuItemCreateNewBlueprint should be split so a test can choose any menu item. One part chooses the item; the other asserts that exactly one node is selected, that its Tag is the new blueprint, and that the property grid shows that same blueprint. The new test sets the Global filter and creates three global lights in a row. It checks that each one is the one selected and is the last entry in the global collection, so it is really the new one even after the list is resorted. It then creates a module light and asserts that the module holds one light and that the palette has no selected nodes. Afterwards it restores the All filter and removes the global blueprints it added.